When the player is near both portals at once, standing in front of the entrance and behind the exit, walking through the entrance does not teleport them. Each portal should work out its own front-to-back crossing on its own, so that having portals placed close together does not block teleports.

The portal code puts the player under each portal's transform and reads the local position. It calls DoTeleport only when the stored previous local z is at or above zero. DoTeleport also needs the current z to be below zero. The trouble is that prevPlayerLocalPosition is one Vector3 shared by the entrance check and the exit check, and both run each frame. If the player is behind the exit, that pass writes a negative z into the shared field. The entrance pass then reads that value instead of its own last position, so the front-to-back crossing through the entrance is never noticed.

I'll make the previous position a two-element array and index it by isEntrance, using 0 for the entrance and 1 for the exit. That way each side keeps its own history. This is a smaller change than moving the state into separate portal objects, because the existing isEntrance flag already tells the two calls apart. Both slots start at zero, and zero counts as "front", which is the same behaviour as the old zero-initialised field. A test should move the exit so the player sits in front of the entrance and behind the exit, then step the player through the entrance and assert that they land at the exit.